Updating the shell on startup is unreliable. A new shell that ships files in subfolders, such as satellite resource folders, arrives in the core library without those folders. When any step of the install throws, the whole startup fails instead of just the install. The probing paths are only adjusted if the config file happens to sit in the working directory, not in the core library where it actually lives. The same logic lives in the installer's copy and should behave the same way. If an install fails, startup should carry on and the new shell should stay pending so the next start retries it.

Today ConfigureShell calls UninstallCurrentShell and CopyShell with nothing around them, so an exception goes straight out of startup. CopyShell walks only the top level of the new shell folder with Directory.GetFiles(path). It keeps just Path.GetFileName, so subfolders are ignored. It also calls FileIOSecurity.AdjustReadWriteFile on the source file rather than on the copy it just made. AdjustProbePath tests File.Exists(appConfigFile) against the bare name, which resolves against the current directory. The test had to copy the config next to itself to make the adjustment run at all. It then builds probing folders from Paths.CoreLibraryPath, so the existence check should look there too.

I'll wrap the uninstall, copy and state reset in a try/catch. NewInstall and NewInstallShellPath are only cleared after a successful copy, so on failure the shell stays pending without extra bookkeeping. The catch formats and logs the exception. CopyShell becomes recursive. I take each file's path relative to the source root, strip leading separators, and create the target directory before copying. The permission adjustment moves to the destination. The catch swallows the failure and the next start simply runs the install again.

For the launch log, I'll switch to a plain File.Delete so the old file is really removed or the failure shows. I still need to check what TryDelete does with errors and whether it logs. The installer's ImportedCode copy gets the same changes. The test should show that a nested file such as de/New.resources.dll ends up under the core library and that CurrentShellFiles lists both files. It should also show that the probing rewrite happens without a config in the working directory. Finally, placing a file where the next shell needs a folder should leave NewInstall true and the path unchanged, with ConfigureShell still returning normally.